When a folder is compressed, archive entry names should always be each file's path relative to the chosen root folder. Some root paths, such as ones ending in a separator or a drive root, instead produce entries holding full absolute paths or otherwise wrong names, which breaks the archive's layout on extraction.

Today the entry name comes from the file's FullName, with every occurrence of the root's FullName plus a backslash replaced by an empty string. This is text matching, not path logic. If di.FullName already ends in a separator, as it probably does for a drive root like C:\ or an input given with a trailing slash, the doubled separator never matches, so the entry keeps its full absolute path. The match is also case-sensitive, assumes a backslash separator, and because Replace removes every occurrence, the prefix text could also be removed from later in the path.

I'll compute the key with Path.GetRelativePath(di.FullName, fi.FullName). It handles trailing separators, the platform separator and the platform's case rules. The files are enumerated under di, so the result is always a plain relative path such as a\b.txt. Patching the string handling, for example by trimming separators or using StartsWith and Substring, would still miss some of these cases. Path.GetRelativePath needs .NET Core 2.0 or .NET Standard 2.1 or later, so the project's target framework still needs a check. The comment about unmatched names keeping their full path no longer applies and should go. Tests should cover a nested file under C:\p giving a\b.txt, a root with a trailing separator, a drive-style root, and a root whose name appears again deeper in the path.